When the preset chosen in the upload window no longer exists on disk, because it was deleted after the list was filled, the upload does not end the same way an incomplete form does. The wanted behaviour is that such a preset is refused like an empty required field. The status should read "please fill in the highlighted fields" and nothing should be uploaded. This matters because users should never send a broken or empty preset to the shared store, and the case needs a test that covers it.

The test helper Upload saves a named preset, opens the upload window, selects that preset in cbUploadPreset, and fills the e-mail, description and platform fields. It then posts a click on btnUpload and reads the first status strip item before closing the form. Only the empty-field case is covered today. The helper has no way to make the selected preset's file vanish between selection and upload, so the missing-file path is never exercised.

I am adding an optional missing parameter. When it is set, the helper deletes the preset's xml from PX51Form.SavedPresetsDirectory after the preset is selected, so the combo still lists a name whose file is gone. Deleting at that point copies the real race, where the list was built earlier. Deleting before the window opens would just hide the preset from the list. The application side probably needs to check that the file exists before uploading and treat a missing one like a highlighted field. That part still needs a look in the upload form.

If the click throws, for example because reading the missing file fails, the posted delegate would leave the form open and the test would hang. So I wrap the click and the status read in try and finally and always close the form, which lets the exception surface. The test then pins two things: the status text is "please fill in the highlighted fields", and UploadedRow returns null for that preset's name.